The standard-domain flow correlation code refers to entry point types by names (VerticalOnly, HorizontalAndPipeline, VerticalAndHorizontal) that don't match the members of the plugin infrastructure's FlowCorrelationEntryPointType enum (Both, VerticalFlow, HorizontalFlow). This probably keeps the model from building. The code should use the enum's real member names. The built-in BJA and Tulsa vertical and horizontal correlations must keep their categories, and a correlation marked as applying to both directions must still match either one. Other code that uses shorter or longer spellings of the vertical and horizontal values should keep working.

IsFlowCorrelationType returns true when the given type equals the expected one, or when it is the "applies to both" value. The dummy plugin factories tag the two vertical correlations (BJA and Tulsa) with a vertical-only type and the two horizontal ones with a horizontal type. All three names used here are VerticalAndHorizontal, VerticalOnly and HorizontalAndPipeline. The enum in the plugins namespace declares Both = 1, VerticalFlow = 2 and HorizontalFlow = 3. I still need to confirm whether the old names exist anywhere in that enum, but they almost certainly don't, so this file is out of step with the type it depends on.

One option is to add the old names to the enum as aliases and leave this file as it is. I'd rather point this file at the real members, because it is the reference usage of the enum and should use its real names. Both replaces VerticalAndHorizontal in the check. VerticalFlow and HorizontalFlow replace the other two in the factories. Elsewhere in the codebase, callers probably use Vertical, Horizontal, VerticalFlowCorrelation or HorizontalFlowCorrelation. I'll add those as aliases that take their values from VerticalFlow and HorizontalFlow. Because the values are identical, equality checks like the one in IsFlowCorrelationType behave the same whichever name a caller uses.

One edge case: with aliased values, ToString and name-based lookups can return any of the names for the same value. Any serialization or display code that relies on enum names needs a look. The numeric values don't change, so anything stored as a number is unaffected. A test should pin these down. IsFlowCorrelationType(Both, VerticalFlow) and IsFlowCorrelationType(Both, HorizontalFlow) are true. IsFlowCorrelationType(HorizontalFlow, VerticalFlow) is false. The dummy vertical plugins report VerticalFlow and the horizontal ones HorizontalFlow. Vertical equals VerticalFlow.